The static lookup of qualification registration entry-requirement statuses (Achieved, Waived) can be seen by another thread while it is still being filled. A reader may get an empty table, or one holding only the first entry, and report a missing or wrong status. Readers should see either no table at all or the complete one, never a half-filled dictionary.

Right now PopulateQualificationRegistrationQualificationEntryRequirementStatuses assigns a fresh empty Dictionary<Guid, string> to the static field first. Only then does it lock that instance and Add the two Guid-to-status entries. The field is visible to readers the moment it is assigned. Readers probably don't take the lock, so one can find the field non-null but empty or partly filled. It might then act on a missing status, or read the dictionary while an Add is resizing it. The lock can't help, because the object it guards is already published.

The fix is to build the dictionary in a local variable, add both entries, and assign the field only once the table is complete. Publishing a finished, never-again-mutated object through a single reference write avoids needing readers to lock. I keep the lock on the local instance, as the summary says, though it now matters little. The summary comment needs rewording to match.

One limit stays: two concurrent callers can each build their own table. Since both are identical and the last assignment wins, no duplicate-key Add can throw here, and none can in the shared Levels dictionary either, since Levels fills it only under its lock while it is empty. It's worth checking how the property that reads this field decides when to repopulate.

A test should check that, after population, the field holds exactly the two ids mapped to "Achieved" and "Waived".